The SDK type classes in the Sdk.Ebx namespace carry metadata attributes whose arguments are cluttered with explicit numeric casts. Every argument is cast by hand, such as (ushort)48, (byte)8, (uint)32 and (ushort)0, on both EbxClassMetaAttribute and EbxFieldMetaAttribute. This makes the many class files hard to read and review, and it buries the real values (type flags, offsets, alignment, sizes). I want these attributes to show plain numeric literals instead. The metadata values that reflection reads back must stay exactly the same, so no serializer or loader changes its behaviour.

Right now each class, for example the sample-bank loader entity with its Resolves, SampleBanksToLoad, LoadType, LoadOnCreate and AssertIfNotInstalled fields, is decorated with EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)32, ...). Each property also has EbxFieldMetaAttribute((ushort)flags, (uint)offset, type, isArray, (ushort)arrayFlags). The casts carry no information. C# already converts an integer constant implicitly to ushort, byte or uint when the value fits the target range. All the values here fit: flags like 16517, 16547, 16579, 16611, 8310 and 115 are under the ushort limit, offsets like 24 to 58 are small, and the alignment 8 fits a byte. So I can drop the numeric casts and get the same constant values in the attribute blobs.

The (global::System.Type)null argument stays as it is. A bare null in that position could probably make constructor selection ambiguous, or at least less clear, if EbxFieldMetaAttribute has more than one constructor that takes a reference type there. Keeping the cast costs nothing. I am removing only the casts on integer literals.

The main risk is overload resolution. If either attribute has other constructors, for example one taking int where the cast forced ushort, then plain int literals could now bind to a different overload and store different metadata. I still need to look at the attribute definitions to confirm that each one has only the constructor these calls target, or that the int literals still resolve to it. Values outside the target range would fail to compile rather than silently change, which is a welcome guard. The same cleanup has to be applied across every type file in the namespace. That includes the history, bundle, sample bank, patch and reverb records, which use the same attribute pattern, so it is worth a search to catch any file still using the cast style.

A build alone catches range problems but not a change of overload. A test should read EbxClassMetaAttribute and EbxFieldMetaAttribute back through reflection for a few of these types and assert the stored values are unchanged. It should cover flags, offset, alignment and size, the array-flag values such as 32 and 115 on the list fields, and the null type argument. It should also keep the FieldIndexAttribute ordering that does not follow offset order. That ordering is unaffected here, but it is what serializers rely on.